A government-procurement (ZFCG) budget item loses its quantity and unit price when it is saved and read back. The reloaded item comes back with no number or price, so it no longer passes validation. Saving and fetching should keep the number and price so the item stays valid after a round trip.

Today the fetch routine reads only Id, NameCode, MeasurementUnits and the three fund sources (CZBK, YSWZJ, QTZJ). Number and Price are never read, so a fetched ZFCG item has no quantity or price even though Budget, the sum of the three sources, comes out right. The insert sends @Number from _number and sends no price at all. I take _number to be a different, probably older, field from the decimal _numberDec, so the stored number may not match what the user entered, and the price is never stored. The fix is to read Number and Price with GetDecimal into _numberDec and _Price, and to pass those same fields as @Number and @Price. I use the decimal field rather than _number so that writing and reading use the same field.

The stored procedure still needs a look to confirm it accepts @Price. The table also needs a Price column. The update path in this class probably needs the same two parameters. The round-trip test should compare NameCode, MeasurementUnits, Number, Price and the three fund sources. It should also assert that Budget still equals the sum of the sources and that the reloaded item is IsValid.